The give-items panel misbehaves in two ways. When the giving side of a slot is emptied, the gift slot still shows the item with a count of zero instead of showing as empty. Confirming a gift also fails when the panel was opened without an NPC, because the code assumes an NPC is always present. The gift slot should be blank once nothing is left to give, and giving should still work with no NPC. In that case the items are collected locally and nothing is stored on an NPC.

In the slot-transfer handling, after moving items, the gift slot is refreshed with ItemService.CreateItemInfo(temp.itemId, giftItemCountData[temp.itemId]) even when that count has reached zero. The UI then shows a ghost item with zero quantity. In the branch that returns everything back, the gift count is presumably zero every time, so I can refresh the gift slot with ItemInfo.Null directly. In the partial branch I need a conditional: ItemInfo.Null when giftItemCountData is 0, otherwise the real item.

TryProvideItem dereferences _npcController.Actor in several places. It does this when lazily creating _helpedItems, when grabbing the list, and when resetting _helpedWealthValue inside the mission check. With no controller this throws. I could bail out early when there is no NPC. But the rest of the method still has to run: the loop over slot_catBow and the wealth and mission evaluation. So I guard each dereference instead. When _npcController is null I give the method a fresh local List<ItemInfo>, so the loop can append to it without changes. The _helpedWealthValue reset gets a null check too. The later assignment from wealthValue probably touches the controller as well and needs a look, along with any other _npcController uses further down.

Tests should cover three things. First, moving all of an item out of the gift side leaves the gift slot null rather than showing zero. Second, a partial move shows the remaining count. Third, calling TryProvideItem with no NPC completes without an exception while the with-NPC path still builds and stores _helpedItems.